The shared battle fixture puts its lane low (gate spawn band y 2 to 8, units at y 5), which is probably too cramped for the upcoming boss scenarios. The lane should sit higher, with every hand-placed unit moved along so item tests still work.

Right now the item test setup builds the battle, then puts the first gate at (100, 5, 15) so it lies beyond the items' reach, spawns a peasant, and places a 5000-HP enemy at (30, 5, 15). Those y values of 5 match the lane the fixture uses today: units at y 5 and a gate spawn band of 2 to 8. I am moving the whole lane up, so the start position and enemies go to y 20, the spawn band becomes 15 to 25, and the body colliders grow. If this test kept y 5, the gate and enemy would sit outside the band where the peasant now appears. The peasant, the enemy and the gate could then fail to meet, and the test would fail for the wrong reason.

I only change the y coordinate to 20 and keep x and z as they are. That way the reach setup stays the same: the enemy at x 30 is still in range and the gate at x 100 is still out of it. The card tests need the same y shift, and the battle tests' ymin and spawn-range checks move to the new band. The item assertions themselves should not change, and they should still show that items hit the enemy and never the distant gate.